The import wizard's preview step has almost no automated coverage past the basic case. Nothing checks that the right delimiter is picked for semicolon, tab or blank separated files, that typing a custom delimiter and pressing Go refreshes the preview, or that the coded types (octal, reverse octal, hexadecimal, binary decimal) load into data entry with the right data type. Bad values should be refused with a clear message and nothing opened. Back should return through each earlier step without leaving extra windows open. These behaviours need pinning so regressions surface.

The import test class already drives the wizard end to end through a UI harness. It writes a temporary file, opens it through the ViewFile helper, reads the resulting grid with UI.Table and flattens it with Cells into a "Row1,…;Row2,…" string. That pattern works well, but as far as I can tell it only exercises the straightforward path. The preview form does much more: it guesses a delimiter, lets the user supply one, checks values against the chosen data type, and hands coded data to data entry. None of that is currently protected.

Those parts are also the easiest to break quietly. A change to delimiter sniffing, to the per-type value checks, or to how the Back buttons reopen earlier forms would not fail any existing test. I want each user-visible behaviour captured through the real forms, not by calling parsing routines directly. The harness already records messages in ui.Messages instead of showing dialogs, and exposes child forms through ui.Child, so I can assert on exactly what a user would see.

I'll use theories where only the data varies. Delimiter detection becomes one test fed semicolon, tab and blank, asserting that the matching radio button (RdoSemicolon, RdoTab, RdoBlank) is checked and that Next produces the same two rows. The coded types share one theory giving the type name, the file text, the expected cells and the numeric DataType the wizard should carry: 3 for Octal, 7 for ReverseOctal, 4 for Hexadecimal, 5 for Binarydecimal. The refusal cases share another, keyed on type, text and the exact message. For coded types I pass true as ViewFile's sixth argument and false for Regular and Binary. I believe that flag means the first column holds names, which fits the "a,17" rows, but I'll confirm it against the helper.

The edge cases matter most here. Octal codes must be one length, so "17" followed by "7" is refused, reporting "7". Binary decimal rejects a leading zero in "013". Hexadecimal should accept lowercase, so "a0" loads alongside "1F". Regular data refuses both "-2" and "x" with the same wording. Binary refuses "2". Choosing Other and pressing Next with no delimiter typed should prompt "Enter the delimiter and press Go." rather than fail silently. After typing "|" and pressing Go, the preview grid must refill before Next is used. In every refusal case no data entry form should open.

If the production side does not yet emit these exact messages, or Go does not refill PreViewDataGrid, those forms need adjusting to match. The messages must go through whatever path the harness captures. I also need to check that the controls are really named txtOther, cmdGo, cmdBack, txtFileName and PreViewDataGrid. Finally, WizardClass.DataType must be reachable from the data entry form for the assertion to compile.

The Back test walks from the view step to the preview form, then to the import-file form, asserting the file name text survives the round trip. It then goes back once more to the opening wizard form and checks that ui.Main.MdiChildren holds exactly one form. That last check is what catches forms that are hidden or leaked instead of closed as the user steps backwards.